The package-removal code in the editor settings class uses a numbered variable name, request1, for the Package Manager remove request. It is reused for both removals, and the name suggests a second request that does not exist. It should have a plain, descriptive name so the removal sequence is easier to read and maintain. Behaviour must not change.

In this block I call Client.Remove on "jh.xr.engine" and busy-wait on IsCompleted. I then create Assets/GHZSDK, assign the same RemoveRequest variable a second Client.Remove for "com.ximmerse.xr", and wait again. The variable is named request1, but there is only one request variable, reused for both calls. The "1" suggests a counterpart that does not exist. A neutral name, request, says what the variable holds. I could declare a second variable for the ximmerse removal, but reusing one is fine here because each wait finishes before the next call. Renaming alone keeps the semantics exactly as they are.

This goes together with the same kind of cleanup in LoadSamplesSettings, where strlist and strlist2 become packageNames and installedNames. I am not changing the spin-wait loops, the folder creation, or the log messages. Since removal of a package that is not installed still completes, the loops still end. A compile check is enough. No behaviour changes, so there is nothing new for a test to cover.